When I pick a heap type, or jump to a heap address, the instance panel goes straight to the raw instance load. What I want instead is an instance summary view for the selected type, with the requested address still honoured when one is given. A summary makes large heaps easier to browse.

Right now, choosing a type in _TypesListView takes the selected item's Tag as a TypeExtent and passes it to InstanceControl.LoadHeapTypeInstances with a null address. TryExpandHeapAddress selects the matching row and then calls the same method again with address.Parent and the address. The instance control is growing a summary-first entry point, so both callers need to move to ViewInstanceSummary with the same arguments. I keep the call shape the same, extent plus optional address, so behaviour stays symmetric between the two paths. I am not adding a separate branch for the address case.

There is an edge case I have to keep. Setting item.Selected raises SelectedIndexChanged, and that handler already calls with a null address. The explicit call after it must come last so the address wins. The existing comment explains this ordering, and it stays true.

Whatever else renames or replaces LoadHeapTypeInstances inside the instance control still needs checking. A test should confirm two things: expanding a heap address ends with the summary focused on that address, and a plain selection shows the summary with none.